When the progress manager is created lazily on first use, it is lost on the next scene load, and until something happens to call the unlock check, the current unlock point stays at 0 even though the player has saved stars. Chapters that are already earned can appear locked. The manager should live across scenes and reflect saved progress from the moment it exists.

Right now GetInstance creates a "GameProgressManager" GameObject when no instance exists, but it never marks that object DontDestroyOnLoad, so the manager dies at the next scene change and is rebuilt with fresh state. currentUnlockPoint lives only in memory and only moves forward when CheckUnlockPoint reads "GameProgress" from PlayerPrefs. Until that call happens, any code that asks for the unlock point gets 0. I'll call DontDestroyOnLoad on the lazily created object. I'll also add an Awake that builds chapterMaterials, one entry per chapter loaded from Resources "Materials/Chapter" + i, and then calls CheckUnlockPoint. That puts this setup ahead of Start and of any caller that reaches GetInstance, since Awake runs while AddComponent is executing.

This only covers the lazily created host. If an instance is assigned in a scene, I still need to check how it persists. With the call in Awake, CheckUnlockPoint may run more than once, which is fine because it only advances. A test should load a saved star count, get the instance, and check that currentUnlockPoint matches right away and survives a scene load. I should also check that nothing else already fills chapterMaterials in a way that clashes.